The demand-profile dialog (`BedarfsProfileDialog`) does not build. Several of its checks name demand kinds that `BedarfsArt` probably does not define, such as `Endlaststufe` and `Lastprofil`. The hot-water features need to apply to the hot-water demand kind again: the calculation-method choice, the tap-profile button, saving the sum, and simulating only the displayed profile. The charging-profile button and in-project simulation need to apply to electricity consumers in the charging-profile view. Until the dialog names the real kinds, none of this is available.

Several conditions in this part of the dialog compare `Art` with kinds that probably do not exist in `BedarfsArt`. These are the sum-saving branch, the name collection for simulation, `MitRechenweg`, `MitZapfprofilKnopf`, `MitLadeprofilKnopf` and `SimulationImProjekt`. The switches in the other partial files only cover `Kaelte`, `Stromverbraucher`, `Brauchwasser` and a fallback, so the real set is probably along those lines. Those files also refer to names like `Strom`, `Brauchwarmwasser`, `Waerme`, `Küche` and `Zapfprofil`, so the whole dialog has drifted from the enum and fails to compile.

I have to map each stale name to what its code actually does. Everything tied to `Endlaststufe` is hot-water logic. The calculation method lives next to the tap-profile generator (`ZapfprofilWeg.Generator`). The assistant's hint for a missing method is `KI_DLG_BPF_RECHENWEG_NUR_BW`. The tap-profile button and its lock reason also belong here. So `Endlaststufe` maps to `Brauchwasser`. Everything tied to `Lastprofil` works with `Stromsicht` and the charging profile, so it maps to `Stromverbraucher`. That matches `LadevorlagenPflege` in another part of the class. I considered adding the old names back to the enum as aliases. I am not doing that, because duplicate values would make the switches ambiguous and keep the confusion alive. The comments that still say "Endlaststufe" and "Lastprofil" are left as they are.

The sum-saving rule keeps its shape. For hot water the sum is always passed to `SummeSichern`. For any other kind it is saved only when `ProjektGespeichert` is null or returns true. Simulation naming stays the same too. Hot water passes only `_infoName`, if it is not empty, and other kinds pass every row name, repeats included. `MitLadeprofilKnopf` still requires that the dialog is not in the wizard, that the view is not `Standardprofil`, and that there are gifts or a lock reason. `SimulationImProjekt` still requires the `Ladeprofil` view and no wizard. The other partial files need the same kind of mapping, and a few property renames on list entries also still need to be aligned with their types.

Tests should pin down several things. With `Brauchwasser` and a `RechenwegGesetzt` callback, `MitRechenweg` is true, and the sum is saved even when `ProjektGespeichert` returns false. With `Stromverbraucher` in the `Ladeprofil` view outside the wizard, `SimulationImProjekt` is true, and it becomes false in the wizard. With `Kaelte`, neither the tap-profile button nor the charging-profile button appears.